The page code has dead weight that adds noise and compiler warnings. One handler creates an EmpEntity that is never used, and it builds a DataTable only to overwrite it straight away. The date-parse error path sets the same label twice. The code should stay behaviourally identical but read cleanly.

In the session check, the handler creates an EmpEntity that nothing reads. It also allocates a fresh DataTable and then replaces it with the cast of Session["Showdata"]. I can declare dt directly from that cast. The null and row-count guard that follows already handles a missing session entry, so behaviour doesn't change. In the date-conversion catch block, the pair of lines setting txtEMP_START_DATE.Visible to true and its Text to the format hint appears twice in a row. I'll drop the duplicate and keep the fallback result of 1111-01-01 as it is.

The same pattern shows up in sibling pages: unused locals, throwaway array and DataTable initialisers, repeated label assignments. I'm cleaning those in the same pass rather than one file at a time. No test can really catch a difference here. What should be confirmed is that the page still renders from Session["Showdata"], that the page still handles a null session value the same way, and that a bad date still shows the hint and returns the sentinel date.